The receipt form (收款单) opens but does almost nothing. Clicking toolbar buttons such as select, save, audit or close has no effect. Typing in the customer number or amount boxes and ticking the checkbox do not trigger their logic. The bank, receipt type, settlement method and payer drop-downs are empty. The handler field is blank. A receipt passed in from elsewhere is not opened.

The form should behave as designed: its controls should run their existing code. On opening, it should be ready with its lists filled, the current user shown, and the requested receipt loaded when there is one.

The form's event procedures exist, but none of them carries a `Handles` clause. This covers `Txt_providerNum_TextChanged`, `ToolStripButton5_Click` (choose receipt), `ToolStripButton3_Click` (the save path with the duplicate check), and in the sibling partial files the audit, amount, checkbox, link label, panel paint, `ToolStripButton7` and close handlers. Nothing in these files wires them to their controls, so the form runs none of them. The form also has no `Load` handler. `objdb` and `objdt` are therefore probably never created before the other code uses them, and nothing fills the combo boxes or acts on `DataStr.TranNum`.

I'll add `Handles` clauses to the existing procedures rather than attach them with `AddHandler` in a constructor. The `WithEvents` control fields in the partial class already support declarative wiring. That keeps each binding next to its procedure and leaves the method bodies alone. I'll also add a `收款单_Load` handling `MyBase.Load` that does the following:
- creates the `database` object;
- builds the detail table with the seven columns 出库单号, 生成应收日期, 应收金额, 已收金额, 未收金额, 收款金额 and 摘要 (grid binding probably stays with the code that fills it);
- reads bank names from 银行 into `com_bank` and user names from 系统用户 into `Com_Payer`;
- adds the fixed choices to `Com_type` and `Com_mode`;
- sets `Tool_handler.Text` to `DataStr.username`;
- calls `Tran()` only when `TranNum` is not empty.

There are some edge cases to keep in mind. Both queries share one loop and pick the target box by whether the SQL text contains 银行, so the user query must not contain that word. The reader is closed after each query so the next `myrd` call can run. The table columns are untyped, which is probably fine because the grid code treats them as text.

Tests should check four things. Each wired control runs its procedure. The combos contain the bank and user rows plus the fixed type and mode values. The handler label shows the logged-in user. Opening with a non-empty `TranNum` loads that receipt, while an empty one leaves the form blank.